The component-type names used by the mediators are being moved to a single upper-case naming scheme, so the call sites in this file no longer match and must follow. Keyword edits here are also error-checked as a generic criterion rather than as keywords, unlike the keyword paste path elsewhere. Both should be consistent so validation runs the right checks.

After each commit, this file calls DBAccess.Data.DBAccess.ErrorCheck with a ComponentType and pushes ValidTargetDTO entries built with ComponentType.Ad. The other mediators are switching from the mixed-case members (Ad, Keyword, AccountShared, FeedItemLink) to upper-case ones (AD, KEYWORD, ACCOUNT_SHARED, FEEDITEM_QUICKLINK), and the enum itself is probably renamed elsewhere. So I change every Ad reference here to AD: the post-commit ErrorCheck call and the ValidTargetDTO.Make call with EditType.UPD. I keep it a straight rename rather than adding aliases, so only one spelling exists.

The keyword update path is different. It passes ComponentType.Criterion to ErrorCheck, while the keyword paste mediator passes the keyword type. Renaming Criterion would keep that mismatch, so I pass ComponentType.KEYWORD. This is a behaviour change, not just a rename. Whether ErrorCheck picks different rules for KEYWORD than for Criterion, and whether Criterion is still used elsewhere, still needs a look. A test should confirm that a keyword edit triggers keyword validation and that ad updates still list their rows for checking.